Two test classes each look up the private ParseNcidLine method by reflection and run it on a separate thread to mimic the consumer thread. That duplicated plumbing is repeated in every test that needs it. Tests should instead use one shared way, on the test client, to feed a server line through the consumer-thread path.

Today the test that destroys the form's handle first fetches ParseNcidLine through typeof(FormMain).GetMethod with NonPublic and Instance flags. It then wraps parse.Invoke in Task.Run(...).Wait() so the line is handled off the UI thread. The CIDINFO balloon test repeats the same reflection and Task.Run pattern. Meanwhile the Client helper already has Receive, which uses Ui.Call and so runs on the form's thread. Its comment claims it handles the line "as the consumer thread handles it", which is not accurate.

I'll add ReceiveOnConsumerThread to Client. It holds the MethodInfo lookup and the Task.Run/Wait, which means System.Reflection and System.Threading.Tasks move into that file. I'll also correct Receive's summary to say it runs on the form's thread. Both tests then call the new method and drop their now-unused usings. While in this area I'll delete a stray, orphaned summary block left above another test's documentation. The tests' assertions stay the same: call rows, log text, and the balloon's "Line POTS". They should keep passing unchanged, which is what shows the helper behaves like the inline code it replaces.